In the DHCP v6 scope "delete reservedip" list, the "target server" and "target scope" boxes don't share their remembered values with the matching boxes in the other DHCP lists. A server or v6 scope typed in one command isn't offered in the next. These two fields should join the same shared groups as their siblings. The worked syntax-position example in the comment should also match the real starting index.

Right now the target server item takes its SharedValuesGroupIndex from CbIn_SERVER_IP_ADDRESS, and the target scope item takes it from CbIn_IP_ADDRESS. Those are generic constants. They probably don't equal the group ids that the sibling DHCP lists set literally, which is why the values never cross over. The v6 scope group in particular must stay apart from the v4 and multicast scope groups, so that IPv6 prefixes don't show up in IPv4 scope boxes. I will put the group ids (server 9, mscope 75, scope 76, multicast scope 78, v6 scope 79) in one named enum in the shared DHCP switch module. This item then uses SVG_TARGET_SERVER and SVG_TARGET_V6_SCOPE. I prefer that to copying bare numbers or reusing SharedValuesEnum.cxDHCPServerNames_, because every list then reads its group from one place.

The other v6 scope modules (Set_DNSConfig, Delete_ReservedOV, Set_Lease, Delete_OptionValue, Dump) get the same change. So do the target server boxes of the server delete scope and superscope branches. The comment here currently assumes LastSyntaxIndex = 10. I'll restate it for 7: the server and scope steps each bump the counter, so the reserved IP lands at 10 and help at 11. I still need to confirm that the parent menu really passes 7. A test should check that both items report groups 9 and 79, and that with a start of 7 the reserved IP and help positions come out as 10 and 11.